Goo drops fall at a speed that depends on the frame rate. They are fast on quick machines and slow on sluggish ones, so the goo monster's attack behaves differently from one player to the next. Drops should fall at a steady speed in world units per second, whatever the frame rate.

The goo monster prefab is built in EnemyPieces. It makes a "Goo Drop" prefab and sets its GooDropScript.yVelocity to -0.02. That value works as a distance per frame, because GooDropScript.Update translates by yVelocity with no Time.deltaTime. Alongside this, GooDropScript is changing to multiply by Time.deltaTime, which makes yVelocity a speed per second. If this file kept -0.02, drops would crawl at 0.02 units per second and in practice hang in place. So the prefab value has to be rescaled to a per-second figure. I'm setting -1, a round speed in the same range as before.

Setting it here, rather than as a default on the script, keeps all enemy tuning in EnemyPieces. Anything else that assigns yVelocity still needs a look, because it now means units per second. A test should pin down that a drop falls roughly the same distance per second at different frame steps.